The ERP stock rules test file does not build: a merge left conflict markers in the class summary, with two competing wordings of the same sentence. The file also still carries its own two-argument grid helper and patches the accounting grid's column list after construction, while the other stock tests build grids with their column list up front. I want the file compiling again, with one summary that keeps both branches' facts (the CList barcodes and the FIQty-as-MainUnitQty point), grids built the same way as in the sibling tests, and no leftover unused imports.

Right now the summary comment of ERPStockRulesTests contains raw HEAD/i45 conflict markers. Each side describes a different detail. HEAD says the accounting ERP grid holds FIQty's column, so its quantity is read as MainUnitQty. i45 says the invoice row's barcodes sit under CList, where the ERP sales screens' row filling puts them. Both facts are true and both matter to the tests below: the sales invoice row carries barcodes under FCols.CList, and the purchase voucher row's quantity comes from FIQty's column. So the right resolution is to keep both clauses in one sentence, not to pick a side. I will put the CList clause first and end with the accounting grid clause.

The file also defines a private static Grid(address, params rows). It builds an uninitialized FTransEntryDataGrid through FormatterServices, fills _bodyDataSource with an ObservableCollection, and returns a BFD with an empty bodyColsList. The accounting case then reaches into acc.BfdList[0].bodyColsList and adds accQty after the fact. The i45 side probably brought in a shared Grid that takes the column list as its second argument, which the other stock tests use. A private two-argument overload here either clashes with it or duplicates it. The private copy's construction (FormatterServices, ObservableCollection) matches the inline grid setup visible in the issue-to-production test, so the shared version probably does the same thing. I still need to confirm the shared helper's signature and its accessibility from this class.

I will drop the local helper and call the three-argument form everywhere. The sales invoice gets a fresh empty List<TransColumnPropertiesData>, which matches what the old helper gave it. The accounting voucher gets a list already holding accQty. This removes the mutate-after-construction step, which was the only reason the test indexed into BfdList[0]. Once the helper goes, System.Collections.ObjectModel and System.Runtime.Serialization are no longer used in this file, so those usings come out. Keeping the private overload and renaming it would also compile, but it would leave two grid builders that could drift apart. Row, Amount and Master already come from outside this file in the same way, so one more shared helper is consistent.

For edge cases, the invoice grid must still have an empty column list. PVDesign depends on bodyColsList containing FIQty's column to map quantity to MainUnitQty. ERPSIDesign depends on the grid address FTabs.B1 with no column list. If the shared Grid copies the list rather than keeping the reference, passing accQty up front still works, because nothing is added later. The address strings stay FTabs.B1 and FTabs.Body, as before.

The assertions stay as they are. The invoice row posts quantity 4 and rate 25, and GetBarcodeList returns the very barcodes list instance, checked with Assert.Same. The voucher row posts 3 as both the stored and input quantity, barcode id 11, rate 40, and bin 9 from AccStorageBin in the header. Together these pin down that ERPSIDesign and PVDesign each produce exactly one stock ledger entry, read by the column classes' names.

Elsewhere, the issue-to-production test now sets LoginUserSession._userWiseBranchPreferences before it runs. Tests that pass through branch-preference lookups probably need the same setup. I should check whether the ERP designs here touch that session state too, before relying on these tests passing on their own.